The parameter-formatting helper in the client utilities does more than the API needs. It rewrites dates into ISO 8601 and flattens collections into comma-joined strings, which callers should decide for themselves. The JSON MIME check is also publicly callable without being meant as API. Trim the helper to booleans, strings and invariant-culture conversion, and stop exposing the MIME check.

Right now ParameterToString special-cases three things. A DateTime goes out with the "o" format, a bool as "true" or "false", and an ICollection as its items recursively formatted and joined with commas. Everything else, strings included, goes through Convert.ToString with the invariant culture. I want only the bool branch and the invariant fallback. Afterwards a DateTime falls through to Convert.ToString and gets the invariant general date form rather than ISO 8601. A collection is no longer joined and will probably just render as its type name. So I need to check every caller that passes dates or lists and make sure it formats them first, or I will silently change what goes on the wire. I also update the summary so it no longer promises date or collection handling.

Making IsJsonMime private is only valid if nothing outside this class calls it, and I still need to check that across the project. Tests should pin down that true and false map to lowercase literals and that strings pass through unchanged. They should also check that a decimal keeps a dot under a comma-decimal current culture, proving the invariant culture is used.